The two DirectShow source classes, the live device source and the plain video source, each carry their own copy of the same members: the name check, IsRunning, Publish, LastReceived, the ImageReceived event, and Run, Stop and Dispose. Any fix to that shared behaviour has to be made twice and can drift apart. I want the common behaviour defined once. Each class should keep only what is really its own: the forced input pin, the Surface camera name test and HasSignal for the device source, and the video dimensions for the video source. Public behaviour must not change.

Today DirectShowLiveVideoSource and DirectShowVideoSource both implement ILiveVideoSource directly. DirectShowVideoSource repeats, line for line, the null-checked Name, IsRunning with a private setter, Publish defaulting to true, LastReceived starting at DateTime.MinValue, the ImageReceived event, Run setting IsRunning, Stop clearing it, and Dispose calling Stop. The live source has the same Name handling. Its run/stop/dispose part sits in the same file and is probably identical too; I should confirm that before I merge the two. The two classes really differ in only a few places. The live source has ForceInputPinIndex, HasSignal through LiveVideoProvider.IsReallyRunning, and IsSurfaceCamera, which matches names starting with "microsoft camera" or "surface camera" after lower-casing. The video source has VideoWidth and VideoHeight, and its IsSurfaceCamera always returns false.

I could make the video source inherit from the live source and pass it a dummy pin index. That would give it the name-based IsSurfaceCamera and HasSignal, which it does not have today, so behaviour would change. Instead I'll create an abstract DirectShowSourceBase with a protected constructor that does the null check. It will hold all the shared state and methods. IsSurfaceCamera becomes virtual there and defaults to false. The live source overrides it with the name test and keeps ForceInputPinIndex and HasSignal. HasSignal stays on the derived class so that IsReallyRunning keeps receiving a DirectShowLiveVideoSource. The video source keeps only its dimensions.

The provider class is generic over DirectShowLiveVideoSource, so its type argument stays valid. Any code that creates either class through its public constructor should compile unchanged. I still need to look for reflection or exact-type checks that might treat the new base class differently.

Tests should pin down the following. Both constructors throw ArgumentNullException on a null name. IsSurfaceCamera is true for a live source named "Surface Camera Front" and false for a video source with that same name. Run sets IsRunning, and Stop and Dispose clear it, on both types. Publish starts true and LastReceived starts at DateTime.MinValue.